Deleting a screen from the scene history throws when that screen is the only entry, because the new top is read from the now-empty history. Deleting it should leave the history empty and keep the current screen as it was, with no crash.

In SceneManager.DeleteScene, the loop removes the matching entry from SceneStack. The method then unconditionally sets currScene to SceneStack[SceneStack.Count - 1]. If the deleted entry was the only one, Count is 0 and the index is -1, so it throws. The existing comment already admits this. The fix is to guard the reassignment with a check that SceneStack.Count is greater than 0. An empty history then leaves currScene untouched, which is what an empty history would probably mean elsewhere too. I prefer this to falling back to some default scene, because it doesn't invent a screen the caller never asked for. The old comment gets rewritten to describe the new behaviour.

The test should set CurrentScene to LeagueMainScene and push LeaguePlaySettingScene, so the history holds just LeagueMainScene. It then deletes LeagueMainScene. It should assert that IsExistsScene reports false and that CurrentScene is still LeaguePlaySettingScene.